Scanning a table-reservation QR code does not hold up when things go wrong. If the store answers a BadRequest whose body is not JSON or has no ErrorCode, validation throws when it should report a communication failure. Also, when the reservation itself is refused, validation still reports OK. Invalid QR codes should still be recognised, and a refused reservation, including one outside business hours, should reach the user as a failure.

In the HTTPException handler, a BadRequest is parsed with JObject.Parse and the ErrorCode is cast to int, with 241 mapping to InvalidQRCode. Both the parse and the cast throw on an HTML body or a body without ErrorCode, so the exception escapes from inside the catch. I want every such body treated like any other failure. I'll wrap the parse and cast in a try with an empty catch, so control falls through to the existing StoreCommunicationFailure return. That keeps one exit instead of duplicating it. The other call sites I'm fixing also wrap the parse and cast in a try, so a refusal with a non-JSON body is treated as an error.

Lower down, Reservation.NewReservation returns a result and several out values, but the result is ignored and the method then returns OK regardless. I'll map ErrorStoreBusinessHour to ErrorReservationBusinessHour and any other non-OK result to ErrorReservation. Those ValidationResult members probably need adding to the enum, and callers showing messages should handle them. Tests should cover a 400 with an HTML body giving StoreCommunicationFailure, a 400 with ErrorCode 241 giving InvalidQRCode, and a business-hours refusal giving the new result.